The arcade test only checks the normal path where pressing the arcade run button goes straight to the pre-game screen. It never checks what a player sees when the store's purchase list has not arrived yet, or when billing is not available on the device. The test should confirm that the matching billing screen appears first in those cases, and that the normal arcade start still works afterwards.

Right now the test in ArcadeTests clicks ButtonMenuArcadeRun and expects GameMode.PreGame with arcade mode on, so it covers only the ready-store case. I want the test to cover the two other states the menu is meant to handle: purchases not loaded yet should lead to GameMode.BillingNotReady, and billing not supported should lead to GameMode.BillingNotSupported. The inventory has no public way to enter these states, so inside the test I take the BFInventory from KGFAccessor and set its private state directly through reflection. This keeps the game code untouched and changes only test setup.

Order matters. I test not-ready first, then not-supported while the list is still missing, because that is the case I want to pin for that screen. After each check I press ButtonMenuPlayStoryBack to return to the menu. The risky part is cleanup: the existing PreGame assertions, and any later tests that share this object, need the inventory back to normal. So I call aInventory.Restore() and set billing support back to true before the original arcade run check. Whether Restore really fills in the purchase list again probably needs a look in BFInventory.